Objects the host builds under a parent do not sit where the parent is: they keep their old world placement, so their local position, rotation and scale come out as odd offsets. Built scenes then put children in the wrong spots. A new child should start at its parent's place, as in the editor.

Right now Make assigns go.transform.parent directly. That keeps the world transform, so a fresh object at the world origin ends up with a local position, rotation and scale that undo the parent's. Any part built under a moved, turned or scaled parent (a car, a checkpoint, a health bar) drifts away from it unless the caller fixes it by hand. I could pass false to SetParent, but I prefer resetting localPosition, localRotation and localScale explicitly after parenting. It states the intent plainly, and I will note it in the summary. Without a parent nothing changes.

Callers that set their own local offset after Make still win, because their assignment comes later. In the pursuit car builder I will also move the HealthBar's 2.5 offset to after its slider is added, so it is clearly the last word on the bar. A test should check that a child of a transformed parent has a zero local position and unit scale. The gameplay tests that check world positions against checkpoints cover this too.